Saving a toner price list fails partway if one of its toners has been marked obsolete since the list was last saved. Existing lines for such toners should keep their item code and save normally, so old price lists can still be edited.

While saving, each grid row's item_code comes from looking up the row's item_id in list_toner. That list probably holds only toners that are not obsolete, as list_sundry does in the sundry form. A toner that has since become obsolete is then not found. Find returns null, reading .code throws, and the save stops before the remaining lines are written. I could add obsolete toners to list_toner, but that list probably also feeds the picker for new lines, and obsolete toners should not be offered there. The code only needs a code for an ID that is already saved, so I look it up in GlobalData.list_global_item, which holds all items. The sundry form needs the same fix.

An ID missing even from the global list would still throw. The global list also has to be up to date when the form opens, and that is worth a check. A test should mark a toner on a saved list obsolete, reload the global list, reopen the form, change a price and save. It should then confirm that the success message appears and every line is kept.